The Robo checkbox in the form's tool strip appears in every build, including builds that do not have Robo built in. Those users see a control that cannot do anything for them. The checkbox should be offered only where Robo is actually available.

SetupToolStripItems copies the Settings.Sonar1 values, such as AutoRange, GatesOn and GatesMode, into the tool-strip items. Its summary says head 2's monitors are offered in dual-head mode, so the method already decides which items to present. Nothing in the lines I'm touching sets the visibility of toolStripChbRobo, so it stays visible even where Robo is not compiled in. Globals.RoboSettingsEnabled already states whether Robo exists, so I tie the checkbox to that flag and update the summary to match.

I set Available rather than Visible. Available keeps the item out of the strip's layout and overflow, while Visible only answers whether the item is displayed at that moment. Enabled would leave a greyed box on screen, which is still clutter.

I should still check whether other code, such as a click handler or a dual-head refresh, assumes the checkbox is always shown. A test should confirm the item is unavailable when the flag is false and available when it is true.